When a user adds an RVU source to home from its tile menu, the add's KPI is attributed to whichever RVU tile comes first in the source layer, not to the tile that asked. With several RVU sources present, the wrong tile gets credited. The move callback should report the RVU tile whose menu actually requested the add, in both the FirstScreen and CoBA source layers.

Today every RVU tile calls AddToHome on its parent layer with the fixed LIVETV_RVU_ID, because all RVU sources share one home id. When the move callback arrives in OnMoveApp, the layer works out originalComponentID from that shared id. It does this by searching ChildAll() for the first child whose ID starts with GenerateComponentID of the RVU type. The shared home id carries nothing about which RVU instance made the request, so with more than one RVU source the lookup returns the first match. The existing comment, which says the child's id carries its source's unique key, does not help here: the callback only has the shared id, so matching on the type prefix cannot tell the RVU instances apart.

I will have the requesting tile pass its own ID along to AddToHome as an optional second argument that defaults to null, so other callers stay untouched. The layer stores it next to addedToHomeSourceID, overwriting it on each successful add, and OnMoveApp uses the stored value. I prefer this to encoding the instance into the home id because the shared id is what home knows about. For a non-RVU add the stored RVU id becomes null, and that is harmless since it is read only on the RVU branch. The RVU tile callers in both projects must change to pass ID. A test should add to home from the second of two RVU tiles and check that originalComponentID equals that tile's ID.